Saving encrypted data can now run on several worker threads at the same time. The static cache of Rijndael instances in Crypter is read and written from those threads with no coordination. That risks corrupting the dictionary or throwing exceptions. Concurrent saves need to read and update the cache reliably.

Right now the static helpers that get and set cached RijndaelManaged objects touch cache_rijndaels directly. The getter calls TryGetValue and returns the result or null. The setter assigns cache_rijndaels[key] = rijndael. The key is the salt, then a fixed separator, then the password. If cache_rijndaels is a plain Dictionary, which seems likely from TryGetValue and the indexer, it is not safe for a write that overlaps other reads or writes. With saves now running on worker threads at once, a lookup during a resize could fail or return garbage.

The simplest fix is to lock on cache_rijndaels itself in both the getter and the setter. The getter also gets shorter: TryGetValue leaves ret null on a miss, so the explicit if/else is unnecessary. Two threads can still both miss and both build an instance. That is only duplicated work, and the last writer wins. The lock does not make one shared RijndaelManaged instance safe to use from several threads at once. Whether callers use the returned instance concurrently still needs a look. A test should hammer the getter and setter from many threads and check for no exceptions and consistent lookups.